On the payment types page, the sixth top-panel button ("send to the shop") does not send the selected payment type. It treats the focused row as a nation and runs the nation sync instead. The focused payment type should go to the web shop, and the id the shop returns should be stored on that payment type.

Today tstS, the handler for TopPanel.SixthButtonClicked, reads the focused row of GridView1 as a nazione. It then calls NazioneSyncHelper.SyncNazioneWithServer. The grid on this form holds tipoPagamento rows, so the cast probably yields nothing. That would send the user into the "no row selected" error box, or at best sync the wrong kind of record. The rest of the handler looks generic: the null check, the status bar message, deserializing the clsRisultatoOperazione and the error handling. So I only need to fix the row type and the sync call. I don't need to copy the handler from another form. I'll make it read a tipoPagamento and pass it to PaymentTypeSync.SyncPaymentType. That helper probably still needs a look to confirm that it posts to the configured host and writes the returned rid back to the record.

A test should seed one tipoPagamento and point EndpointProvider at a local server on 127.0.0.1 that answers with a rid. It should focus row 0, click the sixth button and assert that exactly one request arrives. It should then check, in a fresh Session, that the stored payment type now carries that rid.